Two problems in the CPU2 project view model. First, when the device fails to write its configuration files, Save only logs "Не удалось сохранить проект" and carries on. The project file and checksums are then written as if all went well, so the caller never learns the save failed. Second, the check that compares the controller's file list with local CRCs misses local files that the controller does not list, so no upload is requested. Wanted: a failed device write fails the whole save, and any extra local file triggers an upload.

Today Save calls Device.SaveConfig(ProjectDirectory). If that returns false, it logs at info level and still calls base.Save(), which writes the project file and then takes checksums. A save that really failed looks successful. The files on disk may be stale or partial, and the CRCs get computed over them anyway. I want the failure to stop the save. I'll throw an IOException with the same message instead of logging, so base.Save() never runs and callers can report it. A bool return would also work, but Save is a void override, and changing its signature would ripple into the base class. Callers of Save still need a look to confirm they handle an exception and show it to the user rather than crash.

In the sync check, the code walks every File node under /Project/ProjectFiles. It sets needToDownloadConfiguration when a name is missing from fileCrcDict or the CRC differs. That only finds files that are on the controller but missing or different locally. A file present locally but absent from the controller's list passes unnoticed. Since the loop already visits every listed file, the cheapest fix is to count the File nodes it sees. After the outer loop, if that count differs from fileCrcDict.Count, an upload is needed.

The break on a mismatch leaves the inner loop early, so the count can come up short. That only matters when the flag is already set, so the result is still right. A file listed twice would also skew the count, but that case would need an upload anyway. Tests should cover three cases: SaveConfig returning false throws and skips the project-file write; an extra local file sets the flag; identical sets with matching CRCs leave it false.